Nothing a player does makes the ball thrower in toss mode throw. A throw happens only when something sends the thrower its emit message directly, so in play a swipe does nothing. A swipe should throw: right, left, up or down picks the aim, and the swipe's speed sets the throw speed, still capped as today. A swipe should do nothing while the last thrown object is respawning, while throwing is turned off, and once toss mode is switched off. The tests should drive throws with swipes, the same way a player does.

Today objectThrow has EmitInDirection, which takes a Vector3: x and y give the aim and z gives the speed. The thrown body mirrors x and tilts toward -z, and the button stays hidden until the respawn cycle ends. Nothing connects it to FingerGestures, so the tests reach it with "send thrower EmitInDirection". That is also the only way a throw ever happens.

I will subscribe objectThrow to FingerGestures.OnFingerSwipe in OnEnable and unsubscribe in OnDisable. Enable and disable is the right place because switching toss mode off then stops throws. In the mode test I will parent the thrower under HitBox, so tossModeOff probably deactivates it along with the game. SwipeEventAdapter.Adapt builds a new delegate each time it is called. I have to keep the one I subscribed in a field, or the unsubscribe will quietly do nothing. The handler maps the four swipe directions to unit vectors and passes the swipe velocity as z to EmitInDirection. The existing velMax cap then applies unchanged. Simulating taps on the button would be closer to a UI click, but swiping is the input the game is built around. Reusing EmitInDirection keeps a single throw path.

Guards matter. The handler returns early when canThrow is false or throwBoolean is set. A second swipe during respawn must not spawn a second object. throwBoolean and throwTimer are static, so every instance shares one cycle, and a cycle left over from one test leaks into the next. PartTests currently resets them in its own constructor. ModeTests now throws too, so I will move that reset into the Scene base constructor. A cardinal swipe now gives a purely horizontal or vertical aim. A right swipe therefore throws with y near zero, where the old 1,1 vector gave y above 5, and the assertion has to change to match. If any other direction value comes through, it falls back to a zero aim.

The tests need a small CountObjects helper on Scene so they can say "still one thrown". In the part test, a right swipe should throw from the offset, mirrored and tilted. An up swipe one frame later should add nothing. After the respawn frames the button should be back, and another swipe should make a second object. The velocity-cap test now needs 32 frames between its two swipes, or the second swipe would be ignored. The toss-hit setup swaps its send for an up swipe.

In the mode test, a second swipe during respawn should leave a single ball. A left swipe after the ball is tidied away should throw with positive x, mirrored and missing. After tossModeOff, a swipe should leave the ball count at one. Other scenes that use objectThrow may also need a look, since a swipe there now throws as well.